The diff's property walk reflects every public instance property of a domain type. That includes composition and association navigation properties, and following those leads back to the parent object. Comparison should cover only the stored data properties. Children should be compared as children and associations merged by path, so merges do not recurse back through parents.

Properties currently returns every public instance property of the type, and for an interface it also returns those of the interfaces it extends. On domain types that set includes navigation properties: compositions, which are already compared as children, and associations, which are merged by path. Walking them from a child leads back to its parent. At best that duplicates work, and probably it loops or produces bogus differences during merge preparation. The property that actually distinguishes stored data is Syritia's PersistentAttribute. I keep the same type and interface gathering and filter with IsDefined(…, true), but for properties IsDefined ignores the inherit flag, so attributes declared only on a base declaration of an overridden property do not count. I chose this over excluding navigation properties by type or name, because a whitelist of persisted fields follows the domain's own definition.

The summary has to say this now. Callers that rely on non-persistent computed properties would lose them, so that still needs a look. A test should merge a robot whose software bound differs and check that preparing and completing the merge carries the value over without recursing into parents.